The RowState enum carries many alias spellings of the same three states, among them MODIFY, Update, M, DELETE and deleted. Names printed through Enum.ToString or the string JSON converter are hard to predict. Entities should use only Unknown, Add, Modify and Delete so a row's serialized state is always one name.

RowState currently declares Add = 1, Modify = 2 and Delete = 3. Each of these has a pile of aliases that share its value, including New, Normal, MODIFY, Edit, Update, M, DELETE, Detele and 删除. A comment above the enum says each group is ordered so that Enum.ToString's binary search lands on the member's own name. Because the enum carries StringEnumConverter, that fragile ordering decides what gets written out. Reordering the groups again would only keep the trap in place, so I am cutting the enum down to Unknown, Add, Modify and Delete.

Every use of an alias then has to move to the canonical name. Several setOrderNum overrides assign MODIFY, Update or M, and they should become Modify. The Delete filters in DetailDataChanged and the arap save check move from DELETE to Delete, and the doc comments need the same wording update. Other files probably still use aliases and need a search. Any stored string state such as "Update" will no longer deserialize and still needs a look. A test should check that a modified row serializes as "Modify".